When an NPC car collides while stationary or nearly stopped, the collision-angle calculation divides by the car's current move speed. At zero speed this produces infinity or NaN and corrupts the perfect-collide check. Collisions at low speed should give a finite, sensible result.

In the NPC car collider's collision handling, tmpAngle is built from the absolute difference between mCurrenMoveSpeed and the dot product of the other rigidbody's velocity with our own velocity, with only that dot product divided by mCurrenMoveSpeed. That is then scaled by how far the contact normal deviates from perpendicular to mCarMoveDirector. When mCurrenMoveSpeed is zero the division yields infinity or NaN. A NaN tmpAngle makes the `< -150` comparison false, so the perfect-collide event is silently skipped. Very small speeds inflate the term wildly, so the event can fire when it shouldn't.

I'll clamp the divisor with Mathf.Max(1.0f, mCurrenMoveSpeed). That changes nothing at speeds of 1 or more and stays finite near or at zero. It is simpler than an early-return guard, which would skip the event logic entirely. A test should collide a stopped NPC car and assert that tmpAngle is finite. It should also check that results at normal speeds are unchanged.